The production screen has several small faults, and they show up as wrong data on the floor. The trolley tare fails to parse or reads wrong when typed with a dot, while the pallet and crate fields accept dots. Two barcode lookups always join items from company 126, even when another company is logged in. A missing job type leaves automatic production pending, so it fires again on every activation. HAMMADDE labels crash when the crate count or tare is not numeric. The K20 radio button fills in K10. All of these should behave correctly.

The net-weight block parses cmbTranspalet.Text directly with Double.Parse. Right below it, the pallet value gets a Replace of "." with "," before parsing, and the comment says the crate value does the same. The form probably runs under a Turkish culture, where the comma is the decimal separator. So "1.5" typed for the trolley either throws or gets read as a different number, while the same text in the pallet box works. I'll apply the same Replace to the trolley text. That keeps all three tare inputs consistent. Switching everything to TryParse with an invariant culture would also work, but it would change how the other two fields behave.

Both barcode queries, the one using birimNumarasi and the one using kullanilanBirimNo, build the ITMUNITA table name from frmGiris.firmaNo but hardcode LG_126_ITEMS. For any other company, the join compares units of one company's items against another company's item table, so lookups silently miss or match the wrong rows. The fix is to build the ITEMS name from firmaNo too. The stock code is already a parameter, so only the concatenation changes. I should search the rest of the project for other hardcoded "LG_126" strings, but that is separate from this file.

In the activation handler, when otomatikUretimGerceklessin is true and isemriTipi is empty, the code shows a message, logs, and returns without resetting the flag. Every later activation repeats the same message box, which matters because showing a modal box can itself trigger activation again. I'll set the flag to false before the message box so the user sees it once. The message already tells the user to redo the operation, so not retrying is the intended behaviour anyway.

For HAMMADDE, the crate description is rebuilt with Double.Parse on txtSeleKutuMiktari and cmbSeleDarasi. An empty or non-numeric entry throws before frmBarcode opens. I'll parse both with TryParse and only overwrite seleAciklama when both succeed. Otherwise the description set just above, with the raw text, stays in place. This is better than defaulting to zero, which would print a misleading "0 Adet" on the label. TryParse uses the current culture, the same as Double.Parse did, so "1,5" still parses as before. Note that the tare text here gets no dot replacement. I'm leaving that as it is for now, and the label still echoes cmbSeleDarasi.Text verbatim at the end.

radioK20_Click sets txtStokKodu to "K10", which is clearly a copy-paste slip. It should be "K20". The stock name lookup after it then resolves the right item without further change.

Tests should pin down a few things. A trolley tare of "1.5" should give the same weight as "1,5". With a firmaNo other than 126, both barcode queries should reference that company's ITEMS table. After an empty job type, a second activation should not show the message again. HAMMADDE with a blank count should open the barcode form using the fallback description, and with 12 and 1,5 it should read "12 Adet Dara :18 KG / 1,5 KG". Clicking K20 should give stock code K20.